The shop test checks that spending gems yields gold and that leaving returns to the inventory scene. It does not check that the purchase is reported to the server when the player leaves. I want the test to cover that report so a regression is caught.

Right now GemsBuyGold sets 100 gems and 0 gold and sets m_PrevLoadingSceneName to "DHInventoryScene". It then buys and asserts 5000 gold. It clicks OnExitItemShop and asserts that m_LoadingSceneName is "DHInventoryScene". Nothing checks that an "AddItemShop" report reaches the server. The test also never calls StartGame, so the networking side is probably not running.

I want to extend this test rather than write a new one, because it already drives the exact flow from buying to exiting. I'll rename it to say it now covers the report too. I'll call StartGame at the top, since a server report probably needs the game actually started. The report is most likely sent asynchronously, so I'll assert it with RunUntil on Server.ReportCount("AddItemShop") == 1, with a bound of 60. Requiring exactly one should catch both a missing report and a duplicated one.